In CustomerLedRec's equality override, the cast argument is held in a one-letter local, `b`. That name says nothing about what it holds and makes the field-by-field comparison harder to read. It should get a name that shows it is the record being compared against, with behaviour left exactly as it is.

Today the Equals override on CustomerLedRec returns false for null, for a different runtime type, or when base.Equals fails. It then casts the argument into a local named `b` and compares m_userDefinedFlds, m_custShpList and m_custTaxDetailList one after another. The logic is fine, but `b` reads poorly next to the `m_` fields. It is the same kind of terse naming being cleaned up elsewhere, such as `s` and `tmp` in the support, QB conversion and employee ledger code. I'll call it `other`, the usual name for the comparand in equality code.

This is a pure rename. The cast, the guard order and the three comparisons stay as they are, and no other code refers to a local, so nothing else needs updating. A test should confirm that equal records still compare equal, and that a difference in any one of the three lists still gives false.